When a new operadora is registered, the centro de receita picked in the cbcentrodereceita combo is not saved. The record ends up with only the name and the two due-day values. The chosen revenue centre should be stored with the new operadora so it reflects what the user selected.

In cadoperadora, when no operadora with the typed name exists, the code builds an insert into operadora that fills only nome, vcprimeiro and vcsegundo. The form already has a cbcentrodereceita combo that the user fills in. Its value is simply dropped on insert, so the new row's centrodereceita stays at whatever the table defaults to. The fix is to put centrodereceita in the column list and pass cbcentrodereceita.Text through textosql, the same way the name is escaped. That keeps to the string-built style the rest of this method uses. Rewriting it as a parameterised query would be a larger change than this needs.

There are open questions. I am not upper-casing the centre text, because it should probably match the value stored elsewhere exactly. An empty combo would store an empty string. The update path for an operadora that already exists probably needs checking too, so the two paths behave the same. For the test, I want to register a new operadora with the combo set to "RECEITA PRODUTOS", then read back centrodereceita together with vcprimeiro and assert it equals that text.